The live-data code names its arrays of target ids in the singular (`targetId`, `Id`, `id`). Those names read like one id, and they collide with the per-log `TargetId` values they are compared against. The names should clearly show that these are collections, so the matching code is easier to follow. Behaviour must not change.

`ResultUtils.GetLiveResult(LiveData data, int[] targetId)` walks `data.Lists` and parses each log's `TargetId` string. It then scans the `targetId` array and builds a `LiveDataResult` on the first match. The `break` keeps a duplicate in the array from adding the same log twice. Inside that loop, `id == targetId[i]` compares a single parsed id against an element of something that is also called "targetId", which reads badly. I am renaming the parameter to `targetIds` and updating the doc comment and the inline comment that mention it. The logic stays exactly as it is.

`LiveDataLoader` passes its public `Id` array here positionally, and it gets the same treatment (`Ids`, constructor parameter `ids`). Because that property is public, I still need to search for other readers of `Id` and for any named-argument calls to `GetLiveResult`.

Tests should pin down the existing behaviour:
- non-integer `TargetId` values are skipped;
- ids that are not in the array are skipped;
- output order follows `data.Lists`;
- a duplicated id in the array yields one result.